In the Jump plugin's structure jump view, the row under the lists is only an empty horizontal StackLayout aligned to the end. It ignores the shared buttons template, so it doesn't show the standard Done button or the Direct checkbox. That row should use the shared down-buttons template, so the jump view gets the same button row as other dialogs.

Right now CreateDownButtons returns a bare end-aligned horizontal StackLayout. Whatever the "DownButtons" control template stands for, this page gets no buttons in it. I want it to build its content from CreateButtonsTemplate() through CreateContent(), so the row matches the shared template. The template's Done element probably binds to the DirectCheck checkbox. If so, DirectCheck has to exist before mainButtons takes downButtons as its ControlTemplate. Today DirectCheck is only created much later, next to modeInfo, so a row built earlier would bind to null.

That's why I'm moving the DirectCheck construction, with the same CheckSquarish style and Start alignment, up to just before mainButtons, and deleting the later copy. I'm not trying to resolve the binding lazily. Creating the checkbox earlier is simpler and keeps one instance. I still need to check that the later layout code places the same DirectCheck, that CreateButtonsTemplate exists with the binding I expect, and that nothing reads DirectCheck between the old and new positions. A test should check that the down-buttons row renders and that Done is bound to a non-null DirectCheck.